Each analysis screen builds the WPF status window itself: it constructs StatusV and sets DataContext and OwnerForm by hand, and the same few lines are copied across many user controls. We want one shared way to create an owned status window, so every screen stops depending on the concrete view type.

Right now btnAnalyze_Click in ucPCMain declares loStatusWPFV As StatusV. It creates it with New StatusV, sets DataContext to the StatusVM and sets OwnerForm to Me.ParentForm, then calls Show. Almost every other analysis control repeats the same pattern. That spreads knowledge of StatusV and its OwnerForm property across the whole WinForms side. I want the window built in one place, Wpf.WpfHost.CreateStatusWindow(vm, ownerForm). That routine returns an object the callers use only through Show and whatever hiding they do afterwards.

I'm moving every call site together rather than leaving some on direct construction, since a mix would defeat the purpose. Because the local here, as in ucOWLMain and ucAnalysisRQMain, becomes As Object, calls like Show and the later hide run late-bound. That needs Option Strict Off in these files, which I should confirm still holds. A test should check three things: the window is created with the given view model and owner, Show displays it, and it is still closed on both the success and failure paths.